The bot test only checks the opening moment: a far bot gets candy and fury, and a near one gets nothing. Nothing confirms that a bot once in range later gets candy and banks some on the plane. Extend the test to cover that.

Today the test starts the arena for 50 * 4 ticks. It asserts that Bob, who starts far from the player, has Money and furyValue above zero, and that Nav, within minDist, has zero Money. That covers the gating check only. It says nothing about a bot being handed candy later, once the player is far from it, or about that candy reaching the plane. A regression there would go unnoticed. I will keep the current assertions and the Arena.Start call, but hold on to the PlayerManager it returns.

After the first checks, I move the player to (55, 3, 55), which the comment calls the far corner, so every bot, Nav included, counts as far. Then I run Engine for 50 * 20 ticks. The final assertion is that Nav's Money is at least 50 and that PlaneMgr.Inst.GetCandyCount for Nav's gameObject is above zero. Whether that run is long enough for Nav to bank candy is a timing guess I still need to check. The test name should also say it now covers banking.